The shared enumerable helpers cannot build a dictionary from a sequence that may repeat a key and keep the last value for each key. The standard conversion throws on the first repeated key. There is also no simple way to get a copy of an array with one slot changed that grows the array, or handles a null one, when the index is past the end. Callers need both without writing ad-hoc loops each time.

Today the extension class offers helpers such as DistinctBy, which keeps each key's first element in sequence order. Building a lookup from data with repeated keys still means calling LINQ's ToDictionary, which throws on a duplicate, or hand-writing a loop with the indexer. I am adding ToDictionary overloads with a trailing bool overwriteDuplicates. When it is true, the indexer assignment lets a later element replace an earlier one. When it is false, Add is used, so a repeated key still throws, just as LINQ does. The key-only overload forwards to the key/value one with an identity selector. The loop goes through source.CheckNull(), the class's existing guard. The bool comes last so it does not clash with the framework overloads that take an IEqualityComparer.

ReplaceAt returns a new array with length Math.Max(source length or 0, index + 1). It copies the source in, which is skipped for null, and writes the value at index. The input is never mutated, and a short or null array gets default-filled slots up to the index. A negative index still throws. Tests should cover last-wins versus a throw on a duplicate key, no change to the source array, growth from null and from a short array, and an unchanged length when the index is in range. Call sites elsewhere probably need a look to see whether they should adopt these helpers.